In MyPlayableManager's two Play overloads, the instantiated prefab sits in a local called skl. That name suggests a skill object when the value is really just a cloned GameObject. It should carry a clear, accurate name so the method reads correctly and matches the naming cleanup happening across the codebase, with no behaviour change.

Both Play overloads instantiate the prefab, activate the clone, fetch its MyPlayable component, then Init and Play it. The clone is held in a local named skl, which reads like a MySkill. That is confusing because the same signatures take a real MySkill parentSkill parameter. I'm renaming it to instance, which says what it is: the fresh copy of the prefab made on every call. I'll do this in both overloads, the GameObject target one and the Vector3 targetPos one, so they stay parallel.

The rename only touches locals, so the order of operations, SetActive(true) before Init and Play, and the return value stay identical. Nothing outside the method can see these names. The same pass is renaming vague locals elsewhere, such as text to prefab, myNum to ownedCount, and var to scopeObj. No new test is needed beyond existing coverage that Play returns an active, initialised playable.